The four-direction sprite view names are inconsistent across the enemies and the player. Depending on the class, the same four slots are called compass points, up/down/left/right, or side/front/behind/reversed. Boss1 even registers its "left" animations and its horizontal flip under the east slot. This makes animation setup hard to read and easy to get wrong. Every sprite should use one vocabulary that says what each slot shows: Front, Left, Back and Right, matching the "f", "l", "b", "r" animation names. Rendering and behaviour must stay exactly as they are now.

In the Boss1 constructor, three sets of four animations are registered: idle ("fs", "ls", "bs", "rs"), moving ("f", "l", "b", "r") and attack ("fa", "la", "ba", "ra"). Each set is keyed by XN4DirectionSprite.SpriteView.N, E, S and W. The east slot gets the boss1right texture and the "l"-prefixed animation, and that slot's animation at each index 0, 1 and 2 has SpriteEffects.FlipHorizontally applied. So the east slot actually holds a flipped right-facing sheet that shows the boss facing left. Later, in the reset path, the initial view is set to E. The enum value works, but its name says nothing about what the sprite looks like.

The root cause is the enum naming itself. Other classes refer to the same four positions in other ways. Sloth uses N/E/S/W. The boss3 sprite uses Left/Up/Right/Down, where "Up" holds the flipped "l" animation. The chest sprite uses Side/Front/Behind/Reversed. Once the enum is renamed to Front, Left, Back and Right, every caller has to move to those names. Boss1 is one of those callers.

I map names by position, not by meaning. The first slot (N here) becomes Front, the second (E) becomes Left, the third (S) becomes Back and the fourth (W) becomes Right. This matches the animation names that already sit in those slots in Boss1: "f"/"fs"/"fa" in the first, "l" variants in the second, "b" in the third and "r" in the fourth. The flipped animations therefore land under Left, which describes them correctly. Reassigning textures so the names "fit" some other way might look tempting. It would change which animation is drawn for a given movement direction, and that is a behaviour change this rename should not carry. If the enum's underlying values stay in the same order, which I still need to confirm in the sprite class, the integer values stored and compared elsewhere are unchanged, and the rename is purely cosmetic at runtime.

The edge cases are the flip calls and the initial view. GetAnimation is called with the second slot and indices 0, 1 and 2. Those calls must move to Left together with the AddAnimation calls, or the flip would be applied to the wrong slot. SetView in the reset path must become Left so the boss still starts facing the same way. The index-based GetAnimation calls depend on AddAnimation order per view, and that order stays the same.

The other users have to change at the same time: Sloth, the third boss, and the chest animations, plus whatever code in the movement or AI logic picks a view from a direction vector. That code probably compares against the old names and needs the same positional mapping. I still need to check for anything that switches on SpriteView or casts it to an int, as well as any content or save data that might store the names as strings.

A test should pin down that, after construction and reset, Boss1's current view is Left and its texture carries the horizontal flip at each of the three animation indices. It should also check that Front, Left, Back and Right each resolve to the "f", "l", "b" and "r" families respectively. A broader check could iterate over the enum and confirm that each ordinal value is the same as it was before the rename.